The background update-source refresh in SoftwareDataService can crash the process. Its timer callback is an async void method. If the refresh throws, or if the service is disposed while a refresh is running or just as the timer fires, the exception escapes to the thread pool unobserved. Timer-driven refresh failures should be logged. Disposal during or before a tick should be tolerated quietly, and neither should ever take down the app.

OnUpdateSourceRefreshTimerTriggered is async void, so any exception leaving it is rethrown on the thread pool and probably terminates the process. Right now it throws ObjectDisposedException itself when UpdateSourceRefreshTimer is null, which presumably means disposal has happened. It also has only try/finally around RefreshAsync, so a refresh failure propagates. In the finally block, re-arming with Change can throw if the timer was disposed while the refresh was awaited, and it throws a NullReferenceException if the field was nulled in the meantime.

I'm making the callback a silent no-op when the timer is already null. I'm using null-conditional calls for both Change invocations, because dispose can run concurrently across the await. I'm adding a catch that logs refresh errors through _Logger.LogError rather than rethrowing. I'm wrapping the re-arm in a try that swallows ObjectDisposedException, since a read-then-call on the field can still race with Dispose.

I'm keeping the existing stop-then-re-arm pattern so that timer ticks still don't stack. Tests should cover three things: a RefreshAsync that throws gets logged and the timer is re-armed; disposing mid-refresh produces no unhandled exception; and a tick after disposal does nothing.